In the tube nesting backtrack that rebuilds which piece groups fill a bar after the bitset search, the running target is held in a variable named `cap2`. That name hides its meaning. It should be renamed so the reconstruction loop reads clearly for whoever maintains the nesting code, with no change in behaviour.

After the search settles on `best`, the loop starts from that sum and walks back through `cols`. For each step it finds the latest group before `gi` whose bit for the current target is set. It moves that group's pieces from `items` into `bar.Pieces`, subtracts the group's `width`, and narrows `gi` to that group. It stops when the target reaches zero or when no group can be traced. The target is the amount still to be explained, so `cap2` only makes sense if you already know the algorithm, and the comment above the loop repeats that name. I am renaming it to `remaining` everywhere it appears: the declaration, the loop condition, the bit lookup (`remaining / 64`, `remaining & 63`), the subtraction, and the comment.

This is a pure rename. The logic, the bounds and the early break stay the same. I don't touch the Chinese comment on the break line. No other file changes, and this file only needs the rename to be consistent. Existing nesting tests should pass unchanged, and a check that one fixed input still yields the same pieces on the bar is enough.